Loading a module's settings has several problems. Conpoint settings get their list of choices appended again for every block read, so the dropdowns fill with duplicates. A conpoint value that is not a number makes an unrelated block fail to load. A string unit with no terminator near the end of a short block throws instead of decoding. A trailing comma followed by whitespace leaves an empty entry in the parsed byte list. Usage checks also ignore PWM32 and OLI32 producers, so those configs look unused. Loading should be stable, with no duplicates, and these producer types should be checked like the others.

Right now the per-block decode calls ProcessConpoint(mod) for every settings block, before it switches on settingType. ProcessConpoint walks every conPoint setting in m.Settings and appends the full conpoint list to each one's enumPairs. So a module with many blocks ends up with the same pairs repeated once per block. The same method also calls Convert.ToInt32(config.value). Text that is not a number throws there, and the exception escapes from whichever block happened to be decoding. The block's own value is fine, but it is still treated as failed, and the conpoint step can add or remove entries in mod.Configs in the middle of the decode.

The fix is to take ProcessConpoint out of the per-block path. I will call it once on currentObject after the loop over all blocks, just before LoadingEvent(100,100,"Complete",true). It gets its own try/catch that passes the exception to Logging.WriteLogAsync, the same way other failures in the loader are handled. I thought about keeping the call where it is and clearing enumPairs first. That would stop the duplicates, but it would still rebuild the list once per block. It would still tie a bad conpoint value to whichever block happened to be decoding, and Configs would still change mid-decode. Running it once, after every block's addressing has been recorded, makes more sense. I'll update the comments in ProcessConpoint so they say it runs once per loaded module and that the caller logs the conversion error.

The string scan starts at unitByteStart and loops while i < 255. It never checks s.Length, so a unit near the end of a short block indexes past the array. The caller's try/catch swallows that, but the block is lost. I'll bound the loop by both 255 and s.Length. If there is no zero byte before the block ends, the intent is that the unit decodes to an empty string rather than throwing. I still need to check that the code after the loop really leaves alteredValue as "" in that case.

In the binary string parsing, the split on ',' drops the last element only when it equals "". Input ending in a comma plus a space or a line break leaves a whitespace-only element, which probably fails later conversion. Trimming before the comparison covers that. The check still drops at most one trailing element, and a string made only of whitespace produces a single whitespace-only element that now gets removed.

CheckForUsage only knows about producer, producerU32 and producerColour. I'll add branches for producerPwm32, checked against ProducerPWM32ListCollection and ConsumerPWM32ListCollection, and for producerOli32, checked against ProducerOLI32ListCollection and ConsumerOLI32ListCollection. They match on ModuleID and ConfigID just like the U32 branch. The summary comment needs to list the new types. I should look at whatever consumes the result to make sure the new types get handled the way the existing ones are.

Tests should pin down five things. After loading a module with several blocks, each conPoint setting's enumPairs holds the conpoint list exactly once. A non-numeric conpoint value gets logged without marking any block as failed. A string unit at the tail of a short block with no zero byte decodes without throwing. Input ending in a comma and trailing whitespace parses without a blank last entry. PWM32 and OLI32 producer configs report as in use when they appear in their collections.